The test AFailedInputCheckIsWrittenToTheErrorLog is meant to start the console app with export settings that contain no licensees and expect the failure to reach experr.log. The saved settings now list licensees differently, so the test no longer strips them and is no longer checking that scenario.

The test reads the file at SettingsRoot.FileName, deletes the text "<LIDs><short>10</short></LIDs>" and writes the result back. It then expects ConsoleApp.Start to return false and MSG_ERR.SEL_EXP_DATA to show up in experr.log. The licensee list in the saved settings is probably now serialized as "<LIDs><short>0</short><short>10</short></LIDs>", so the old literal never matches. String.Replace silently does nothing when it finds no match, so the file is rewritten unchanged, licensees stay selected, and the input check this test exists for is probably never triggered.

The simplest fix is to update the literal to the two-entry form so the whole LIDs element goes away again. Parsing the XML and clearing the node would survive future shape changes, but the rest of the test uses plain string edits, so I keep this small. The other tests that edit this settings fixture probably need a look for the same pattern. The test should still pin that Start returns false and that the SEL_EXP_DATA message lands in experr.log.